In the print-ticket payment grouping, each group of payment rows becomes one PayItemData. The group's first row is held in a local called `item1`, and every field is copied from it. That name says nothing about what the variable holds, which makes the mapping harder to read and review. Rename it to something descriptive. Printed tickets, the copied fields and the summed PayAmount must come out exactly as they do now. Nothing about the output should change.

Inside the loop over `groups`, the code takes `group.FirstOrDefault()` into `item1`. It then builds a `PayItemData` by copying AuxData, AuxState, BranchCode, BranchId, CouponId, PayAction, PayAmount, PayCardNo, IsDeposit, IsDisabled, MemberId, Memo, OrderNo, OrderId, PayMode, PayOrderNo, PayId, ReturnAmount, PayScore, TenantId, RewardAmount and MemberName from that row. After the initializer, the existing comment says PayAmount is overwritten with the group's sum. The only problem is readability. `item1` reads like a leftover placeholder and hides that this row is just the group's representative payment.

I'll call it `firstPay`. That says both that it is the first element and that it is a payment row, and it fits the grouping logic. I'll rename every use in the initializer and change nothing else. I won't reorder the property assignments, pull out a mapping helper, or touch the overwrite after it. Any of those would widen the change beyond a rename and risk changing behaviour. The null case stays exactly as it is: `FirstOrDefault` on a group that exists should always return an element, and I'm not adding or removing any guard around it.

Nothing else depends on a local variable, so no other file needs to change. The compiler will catch any use I miss. A good test is a regression check on the grouped output. Given several payments in the same group, the result should still carry the first row's identifying fields, such as PayId, PayMode and MemberName, and its PayAmount should still equal the group's total. That test would pass both before and after the rename.